The group identification type names do not follow the naming style of the neighbouring method enums, such as GroupQuantType's CQ_QUANT_CALIBRATE_GROUP. The named-group member should be renamed to match that style so the group-table code reads consistently. Group handling must behave exactly as before.

The group setup marks the component as a Group and copies gp_type into group_type. It sets is_calibration_group when quant_type is CQ_QUANT_CALIBRATE_GROUP. It then appends pk_name to named_ident_group_components only when gp_type is the named-group member; every other type appends a time range. GroupIdentType's named member is being renamed to the prefixed upper-case form, probably a PP_ID_ prefix to match how GroupQuantType uses CQ_QUANT_. The curve-fit enum is being aligned the same way (Invalid to NONE, Linear to LINEAR). So this comparison and the comment above it have to use the new name, or the file stops compiling. The branch logic itself stays as it is.

I could keep the old name as an alias with the same value. I won't: two names for one value make switch statements, logging and ToString output ambiguous. cfs_gidm_data is [Serializable]. If anything persists or exports enum names as text rather than numeric values, it still needs a look. A test should confirm that a named-group entry adds pk_name to named_ident_group_components, and that any other group type adds a time range and no name.